Absences and vacations that start before the requested period and end after it are missing from the results. If someone is on leave for the whole period, from before it begins until after it ends, neither the start nor the end date falls inside the period, so the record never appears. Any report or calculation over a single week or month then treats that person as present. The same gap affects approved vacations, pending vacations and absences. Separately, the last day of each month inside a period is cut short. Every overlapping record should count, and whole months should be covered to their final moment.

Today the absence query, the approved-vacation query and the pending-vacation query all decide whether a record overlaps the period the same way. They keep it if its startDate lies BETWEEN the formatted startDate and endDate, or if its endDate does. That catches records that begin inside the window and records that finish inside it. It misses the one remaining overlap: a record whose start is before the window and whose end is after it. The pending-vacation query also accepts a match on dateOfProccess, but that does not help a long vacation processed at some other time.

The textbook fix would be to replace both BETWEEN tests with a single overlap condition: record start on or before the window end, and record end on or after the window start. That is logically equivalent to the three cases together. I prefer to add a third OR branch instead: startDate strictly before the window start and endDate strictly after the window end. That keeps each query's structure, leaves the dateOfProccess alternative in the pending query untouched, and mirrors the same queries elsewhere, so a reviewer can check them side by side. Strict comparisons are enough here, because a record starting or ending exactly on a boundary is already caught by BETWEEN.

The second problem is in the per-day profile loop. endOfMonth is really the first instant of the next month. monthEndDate is then set to endOfMonth.AddDays(-1), which is midnight at the start of the last day. Anything later on that final day falls outside what is probably the month's upper bound for the joins built afterward. Subtracting one second instead gives 23:59:59 on the last day, which matches the "yyyy-MM-dd HH:mm:ss" precision used when dates are formatted into SQL. The existing choice between endOfMonth and endDate is unchanged, and so is the later clip to profileEndDate. It is worth checking what time of day the caller's endDate and profileEndDate carry, since they still cap monthEndDate as before.

Another file has absence queries built the same BETWEEN-or-BETWEEN way, plus a dateOfProccess branch. They need the identical extra branch, or the same person would show as absent in one view and present in another. Any other query in the project that uses this overlap pattern deserves a look too.

Tests should cover four cases for absences, approved vacations and pending vacations: a record that starts before the window and ends after it must now be returned; records touching exactly the window's start or end must still be returned once each; a record entirely before or after the window must stay excluded. For the month boundary, an event late on the last day of a month inside the range should now be counted. A range ending mid-month should still stop at endDate, and a profile ending mid-month should still stop at its DataEnd.